DBC attribute definitions are misread. A value type that ends in a semicolon, such as `STRING;`, falls back to INT, and an ENUM value list with spaces inside its quoted names is cut apart. String attribute values also keep their trailing `;`. Definitions and values should read correctly.

Right now `FromString` splits the line on every single space. So `"Cycle Time"` in an ENUM list breaks across tokens, and the token after it shifts. The value type is taken straight from `sElement[3]`. When it closes the line, as in `BA_DEF_  "BusType" STRING;`, the `;` is still attached. The exact, case-sensitive match then fails and the INT default stays. The string branch of `CAN_DbcAttrValue` has the same leftover `;`.

I'll split only on spaces outside double quotes, using a lookahead that needs an even number of quotes after the space. Double spaces still give empty tokens, so the positions the existing comments describe still hold. I'll pass the type token and the string attribute value through `CAN_Dbc.Replace(';', …)`, as the other branches already do. The ENUM list in token 4 keeps its `;`. Tests should pin down four things: `STRING;` is read as STRING, a spaced ENUM list stays whole, the INT case is unchanged, and `"CAN"` is stored without the `;`.